When a project has no additional quantities entered (groundwater lowering, road underpressing, extra metres, hand excavations, hood channel, lines inside the building), the WVN evaluation sheet and its printed form show odd values in those quantity cells, such as "NaN" or a forced 0. The totals that depend on them are also at risk of not being plain numbers. Quantities that were never entered should appear as empty cells and count as zero, so that K(WVN) and the capital service Kd are always real figures. The extra-metres row should also state its price per Trm rather than per piece.

The HTML sheet writes the WVN extra quantities straight into the row by string concatenation: grundwasserabsenkung, fahrbahnunterpressung, zusatzmeter and handschachtungen. An unset value there probably renders as "NaN". The printed report calls ToString() on the same fields. Only zusatzmeter has a special case, which turns NaN into 0 and prints "0" as if the user had entered it. The two outputs disagree, and neither shows clearly that nothing was entered. The extra-metres row also labels its unit price "€/Stck=" although the quantity is in Trm.

I will route all four quantities, in both the HTML and the printed output, through the one formatting helper, menge, which leaves the cell empty when there is no value. That is better than copying the NaN-to-0 block into every row. It removes that special case and keeps the two outputs consistent. The costs themselves still come from the holeKosten… calls. Whether those calls return 0 or NaN for missing input still needs a look, because sumKostenWVN adds them up. The Haubenkanal and building-line rows also need checking: they must show empty cells and count as 0 in the sum. The price label for the extra-metres row changes to "€/Trm=".

The test builds the test project without extra quantities and runs the WVN evaluation button. It then asserts that no messages come up and that the Trm cells for Haubenkanal and Freileitungen are empty. It reads the amounts from rows 33 and 39–42 and expects them to be parseable numbers, with the row-33 amount positive and K(WVN) at least the amount in row 33. It also recomputes Kd and compares it to row 42. That sum is the "544" factor times the row-33 amount, plus "480WVN" times K(GA), plus "770" times K(Plan), rounded up to 10. This pins down that a1 applies only to the building entries, as the row label says, and not to anything else.